The winder tension dialog's background worker rebuilds the parameter grid directly on its own thread. WinForms controls must only be touched on the UI thread, so this can throw cross-thread exceptions or corrupt the grid. The rebuild should happen on the UI thread instead.

Right now InsertRows is reached two ways. Initialize calls it on the UI thread, and the background worker method calls it straight from its own thread after restoring CurrentUICulture. InsertRows does BeginInit on the grid and fills rows, so the worker is changing a control from a thread that does not own it. The lock on this.grid only stops two rebuilds from interleaving. It does nothing about thread affinity. The fix is to marshal the worker's call through this.Invoke with a MethodInvoker, so InsertRows always runs on the UI thread.

Invoke is synchronous, so the worker still finishes only after the grid is built, which is the same ordering as today. BeginInvoke would not keep that. One catch: the culture set on the worker thread no longer applies inside InsertRows, because it now runs with the UI thread's culture. That probably needs a look. Invoke also throws if the handle is gone, for example when the dialog closes while the worker is still running. The lock stays in place, and its comment should now say both callers run on the UI thread. A test should check that the worker's rebuild runs on the UI thread without a cross-thread exception.